When the player wins a duel, the victory screen should come from the prefab loaded out of Resources and be placed under the UI Canvas. It should not be an object already sitting in the scene. Today the duel test only checks that some end-game object becomes active. It cannot tell whether the real win effect was used or where it ended up.

Right now the duel test fixture builds an "EndGame" object for every wizard's HealthBarController and hides it. The victory assertion only checks that endGameHandler.activeSelf is true, which proves nothing about where the handler came from. A victory is meant to instantiate the "WinEndGameEffect" resource under the Canvas. So the fixture should keep a scene object only for the losing side, called "LoseEndGameEffect", and leave the victory side's handler unset. The scene also needs a Canvas up front and the resource registered with EngineHost. That lets the tutorial test drop its own Ui("Canvas"), and the pause test can look the Canvas up with World.Named instead of creating a second one.

In the victory test, I'll hold on to the handler and assert three things: it is active, its name is "WinEndGameEffect(Clone)", and its parent is the same transform as the Canvas. The name pins down that the handler was instantiated from the resource. The parent pins down its placement. A bare activeSelf check would still pass with a stale in-scene object.